The six-character-per-account limit is written as a bare literal 6 in several UI places: the create-character screen's "account full" log and tip, and the character-select slot loops. Those places must agree with the account data's real capacity, so that changing the limit cannot leave them out of sync.

In the create-character screen, the "account full" messages interpolate a literal {6}. The actual check, though, is made by account.IsFull and account.FindFirstEmptySlot(). Those probably rely on a capacity held in AccountData. If that capacity changes, the tip and the log would report the wrong number while the check itself behaves differently. The character-select screen has the same problem: its loops stop at i < 6, and HideExtraSlots starts at 6. I want every one of these to read AccountData.MaxSlots. I still need to confirm that constant exists on AccountData and that IsFull and FindFirstEmptySlot use it too. Otherwise the single source of truth is only partial.

I won't add a separate UI-side constant or a serialized field, because that would just make a second copy that can drift from the data layer. The slots.Length guard stays. It covers a prefab with fewer slot objects than the limit, and HideExtraSlots still handles one with more. A useful test sets the limit, fills the account, and checks that the tip text shows that number and that exactly that many slots are active.